When the class (クラス) condition is in use on the MT1502 screen, the names looked up for the class From/To codes appear in the staff (担当者) name labels. The class name labels stay empty, and the staff labels show wrong names. Class names should appear beside the class fields.

In the block that runs when gudt項目Data(12).mintFlag = 1 (processing ID 1 with class in use), the code calls fncclass_Nm_Get on the text of txtクラスFrom and txtクラスTo. That part is right. The problem is where the result goes: lbl担当者NmFrom and lbl担当者NmTo. This looks like a copy-paste slip from the staff block. The fix is to write into lblクラスNmFrom and lblクラスNmTo instead. The lookup stays as it is, including the CType casts to TextBox, and so does the mintFlag condition.

The staff labels should probably be filled only by the staff lookup. That code still needs a look, because this block may have been overwriting them after it ran. I also need to confirm that lblクラスNmFrom and lblクラスNmTo exist on the form with those exact names.

A test should enable class in the screen definition, enter a class code, and check that lblクラスNmFrom shows the class name. It should also check that the staff label is untouched. The neighbouring ConditionTests already do the same for 仕入先, so a class case would fit there.